In HelperDebuggingDialog.NewInstance, the dialog being built is held in a variable called "df". The name tells a reader nothing. Give it a descriptive name so the factory is easier to follow, in line with the similar renames of cryptic short locals elsewhere in the Android client. Behaviour must not change.

NewInstance creates a HelperDebuggingDialog and stores it in a local named "df". It sets the Title to "DEBUGGING HELPER MODE SETUP". It checks that the passed Activity is a HelperLoginView, casts it to loginCtx, and assigns loginCtx.ScanQrResult to Action before returning the dialog. "df" is probably a leftover abbreviation for something like "dialog fragment", and it makes the method harder to scan. I'll rename it to "dialog", which matches the name used in the related rename of the confirm AlertDialog elsewhere.

This is purely a rename within the method. Every use of the local has to change together: the declaration, the Title and Action assignments, and the return. The HelperLoginView guard, the cast and the comment about reusing ScanQrResult stay exactly as they are. Nothing outside the method refers to a local, so no callers are affected. No new test is needed. Any existing check that NewInstance sets Title and Action from a HelperLoginView should still pass unchanged.